The ranged boss (and a ranged sub-boss) throws an error when its only target in range dies or leaves while it is winding up a throw. After the delay it should skip the throw cleanly, so that the fight keeps running without exceptions.

The throw coroutine in BossBehaviour waits through a delay. It then copies minionInRange into a local targets list and walks that list to find the closest minion, starting with a distance of 1000 and index 0. It then spawns a projectile from projectilePool at targets[index]. A comment already notes the flaw: the code assumes the list is non-empty. If the last minion in range dies or walks off during the wind-up, targets is empty and targets[index] throws.

The simplest fix is to check the copied list once it has been taken and end the coroutine with yield break if the list is empty. No projectile is spawned. Checking minionInRange before the delay would not help, because the list changes during the wait. Checking the copy also guards against changes during the loop. I still need to look at whether a skipped throw leaves any attack-state flag set. The battle test should start a ranged sub-boss's attack, kill its only target straight away, and confirm the fight carries on without an exception.